On shop item entries, the main stat shown for clothing (the defense figure, shown with the attack/defense icon disabled) does not always match the item's own minimum union value, because it goes through an unsigned conversion first. The defense number should show exactly that value, both for the equipped-style display and for a product's lead item, so players can trust it when comparing gear. Weapon attack display should stay as it is.

In both places where a clothing item sets `_textMainStat.Text`, the code takes `unionValueMin`, casts it to `uint`, and then calls `ToString`. I still need to check what type `unionValueMin` has. If it is a signed integer, a negative or sentinel value wraps into a huge number. If it is a float, any fractional part is silently dropped. Either way the label can disagree with the stored stat. The weapon branch is different and should stay so: it rounds `unionValueAvg` with +0.5 before casting to `uint`. So the fix is only to print `unionValueMin` directly in both clothing branches and leave the weapon branch alone. I'm not adding a clamp or a rounding rule, because the goal is for the label to mirror the data as stored.

While I'm in the product block, `item2` and `data2` become `mainItem` and `mainData`, since they hold the representative first item of `_product.items`. The null and `IsWeapon`/`IsCloth` checks stay the same. A test should use clothing with a few `unionValueMin` values, including an edge value such as zero or a negative if the type allows it. It should check that both paths show that value unchanged, and that weapons still show the rounded average.